Going back home from a design loads the start scene again, and every panel then shows at once, stacked over each other, instead of only the home panel. The first start of the program looks right. On a repeat load, the panels should come up hidden so that only the home view appears, as on first start. Separately, the profile panel's second "add a licence" button, in the box shown while there is no licence, is not hooked up to the panel and should work like the other nested controls.

Today the scene builder creates every panel active, places it and spreads it under the views root. They must be active when UIManger.Awake runs their Init, because Init looks up children with calls like GetComponentInChildren<Text>(), and those only return active objects. On the first load this works because UIManger.Start's CloseAll hides them all before anything shows. On a later load, such as going home from a design, the kept singletons (PCStart among them) live on. No CloseAll runs first, so every panel stays visible.

I can't build the panels inactive, because their Init would then miss children. Instead I will record, when the panels are registered, whether this is a later load, using PCStart.Instance != null. Then I hide the views in the layout step, which runs once the scene has loaded and so after Awake has run Init. The manager is then expected to open the home panel. The flag is reassigned on every build, so a first load still sees false and keeps its current behaviour. The order of registration, with the home panel first so that CustomDetailsPanel.Init can subscribe to PersonHomePanel, doesn't change. I should still check that the manager really opens home on that path, and that no panel's Init depends on being active after Awake.

For the profile panel I nest AddLicenceBtn2 from NoLicenceBox/AddLicenceBtn2. Its showing and hiding follows its parent box. The profile class probably already has a field by that name, and I need to confirm that. A test should check three things: a second load shows only the home panel, a first load is unchanged with the text lookups in Init still resolved, and the profile's second button is assigned.